In the tutorial, walking the local player into a target circle does nothing, so the guide never moves past its "go here" steps. The local human's collider should fire the targets' triggers when the player steps into them. Without that, the tutorial cannot be finished.

GameManager creates the local Human with NewPlayer, tags it "LocalHuman" and gives it a BoxCollider, but no Rigidbody. The tutorial's target circles are trigger BoxColliders with NewGuideTrigger on them. Those targets sit still, and the human has only a collider. Unity sends trigger callbacks only when at least one of the two colliders has a Rigidbody, so when the human enters a target nothing fires and the guide step never advances.

I want to add a Rigidbody to the human and make it kinematic. A dynamic body would fall under gravity and get pushed around by physics, and the human is moved by its controls. I could put the Rigidbody on each target instead. Keeping it on the moving player is the usual setup, though, and it covers any trigger the player enters. NewGuideTrigger probably checks the "LocalHuman" tag, so that tag has to stay. A test should load a map scene, move the local human into NewGuide_HideMoveTarget once it is active, and check that the tutorial moves to its next step.